The impact effect shown when a ball enters the tap area fades out but never grows. Its scale is tracked yet never applied, so the pulse looks flat. It should expand from its start size toward its target size over its lifetime, and it should start from the start size each time it is spawned.

In BallEnterTapAreaImpact the update loop advances _curScale toward TargetScale, clamps it, and builds scaleVec from it. Nothing assigns that vector to transform.localScale, so the object keeps whatever scale it had in the scene. When LifeTime runs out the code resets _curAlpha and _curScale and rebuilds scaleVec, but that result is also thrown away. The spawn path sets position, color and _curAlpha, but it never sets _curScale. A reused instance would therefore continue from its previous scale value.

I'll assign transform.localScale each frame right after building scaleVec, and assign it again in the expiry branch so an idle instance sits at StartScale. In the spawn path I'll reset _curScale to StartScale next to _curAlpha. The z component stays at 1. A test should spawn the effect twice and check that it begins at StartScale each time, stops at TargetScale, and returns to StartScale after LifeTime.